When goods are saved with initial stock, each goods_initial row is written without a location. The location already recorded for that goods in that warehouse is lost. Opening-stock records should carry that location, so stock can be found where it is kept.

The loop over mlstSpecSource[intIndex].colInitial inserts one goods_initial row per owner. It sets owner, goods, warehouse, quantities, unit cost and amount, but never the location column. Yet a goods_location table already maps a goods/warehouse pair to a location. I could read that location in C# first and pass it as another parameter, but that costs one extra query per row inside the transaction. Instead I can fill the column with a subquery on goods_location, keyed on @goods_id and @warehouse_id, within the same insert. That needs no new parameter. The limit 1 guards against more than one location row for a pair, although which row wins is then undefined.

If no mapping exists, the subquery yields NULL. I still need to check that the location column accepts NULL, or the insert will fail for goods that have no assigned location. Tests should cover three cases: goods with exactly one mapped location, goods with no mapping, and a pair with several mappings. Each case should confirm the stored location value and that the insert succeeds.